The audio encoder descriptors refer to the same FFmpeg enum values under different names. Depending on the file, one value might be written Flags1, EncodingParam or AV_OPT_FLAG_ENCODING_PARAM, or DelayFlagOn next to Dr1 and DirectRendering, or FloatingPointPlanar next to Fltp, or Hz48000 next to SampleRate48000. The option definitions also mix parameter names. The Opus encoder should use one agreed naming for option flags, general capabilities, sample rates, sample formats, channel layouts and option parameters, so that all descriptors read and compile the same way.

Right now the Opus encoder declares ConstFlags1 as AvOptionFlags.Flags1. It builds its general caps from DelayFlagOn, ExperimentalFlagOn and SmallLastFrameFlagOn, its sample rate as Hz48000, its format as FloatingPointPlanar and its layouts as Mono and Stereo. Its apply_phase_inv option passes defaultDescription. The sibling encoders each spell these differently, and the enums are being settled on a single vocabulary: Encoding and AudioParam for option flags; DR1, Delay, Experimental and SmallLastFrame for caps; Sr-prefixed rates; FLTP; and Layout-prefixed channel layouts. Every descriptor has to follow, or it stops compiling.

For Opus this is a pure rename. Flags1 is an opaque name. Both Opus options are encoder options, so it becomes Encoding. I am not adding AudioParam here, even though ac3 and the adpcm encoders combine the two. Adding it would change what the flags claim, and this change is only about names. The caps map directly to Delay | Experimental | SmallLastFrame. The experimental bit has to stay, because the comment says FFmpeg needs lowered strictness before it will use this encoder. The rate stays at 48000 alone, the format stays planar float, and the layouts stay mono and stereo. The comments about those limits therefore remain true. In OptionDefBool, defaultDescription becomes defaultValueText, and I should check that every other OptionDefBool caller is renamed along with the constructor.

The option keys, defaults and opus_delay's 2.5 to 360 range do not change. A test should pin down what the Opus descriptor reports. It should show the experimental, delay and small-last-frame caps, only 48000 Hz, only FLTP, and only mono and stereo layouts. It should also show that apply_phase_inv defaults to true with the text "True".